The roll-correction block in ChopperController is hard to read. A local called turnSpeed actually holds only a direction sign of -1 or 1, and a temporary multiplies by a redundant 1. Make this code read clearly without changing how a tilted chopper yaws back toward level.

Right now, when the chopper's localEulerAngles.z is more than 2.5 degrees away from level, the code picks a sign with `turnSpeed`. That sign is -1 for angles in [0, 180) and 1 otherwise. It then normalises the tilt to a 0–1 fraction of 180 degrees, halves yawInput, and adds `1 * correctSens * turnSpeed * 3` through the temporary nextInput. The name turnSpeed misleads, because the value is only a direction and the magnitude comes from correctSens. The leading `1 *` and the one-use temporary add nothing.

I'll rename the sign to turnDirection and fold the product straight into yawInput. I considered pulling the 3 out into a named gain. I'm leaving that alone so the edit stays a pure rename and simplification. The halving of yawInput, the 2.5 threshold and the wrap at 180 are all untouched. Behaviour should be identical, so a test only needs to check that yawInput for a given tilt matches its current value on both sides of 180 degrees.